The driver's identity is copied as literal text all over the code. The ProgID "ASCOM.BradeVan.ObservingConditions" appears in the settings load and save code, in the COM attributes, and in registration and unregistration. The CLSID GUID is repeated in the class attribute, in the class-factory startup and in the registrar. The description and version strings are also literals. If one copy is changed and another is missed, the driver registers under one identity and reads its profile under another, or COM starts the process but never finds the class. Each identity value should be defined in exactly one place.

Today the settings class passes the literal "ASCOM.BradeVan.ObservingConditions" as the driver ID to every profile.GetValue call in the loader. That covers the gateway address, poll interval, HTTP timeout and temperature/humidity source. It passes the same literal to every profile.WriteValue in the save path. The same string also appears in the ProgId attribute on ObservingConditionsDriver, in ComRegistrar's Profile.IsRegistered/Register/Unregister calls, and in the registry keys it writes. The GUID "5E7C6D0D-2532-4F2E-90B7-912F4FF1C012" appears in the Guid attribute, in the class-factory registration and twice in the registrar. A comment beside that code already warns that the CLSID must stay identical to the one ComRegistrar writes. Nothing enforces that, so a typo in any one copy breaks the driver without any error.

I want one shared DriverConstants class holding DriverId, ClassId, DriverDescription, DriverVersion and InterfaceVersion. Every site should refer to it. These must be const fields, not static readonly, because attribute arguments such as [Guid(...)] and [ProgId(...)] only accept compile-time constants. That also rules out reading the ProgID from the driver type's ProgId attribute through reflection. Reflection would work for the settings code, but not for the attributes themselves, and it would be more indirect than a constant. I leave the "APT Ecowitt driver" registration name and the DeviceType string alone for now. Those are separate values, and I keep this change to the identity the COM lookups depend on.

In the settings file I also tie the property initializers to the existing defaults. PollIntervalSeconds currently defaults to 10 and HttpTimeoutMilliseconds to 5000. These literals are separate from DefaultPollInterval and DefaultHttpTimeoutMilliseconds, which the loader uses as fallback values. I make both initializers use those constants so that a freshly constructed DriverSettings and a loaded one agree. That only keeps today's behaviour if the constants still hold 10 and 5000, so I need to check them before relying on it. The ClassId text must keep the exact GUID, because the registrar puts braces around it and upper-cases it. If it changed, existing registrations and stored profiles would be orphaned.

For tests, I would check that the ProgId and Guid attributes on ObservingConditionsDriver equal DriverConstants.DriverId and ClassId. I would check that a save followed by a load through the ASCOM Profile round-trips every setting under that ID. I would check that a new DriverSettings has the default poll interval and default timeout. Once the constants exist, a search should find no remaining copies of the old literals.